When the notice board (PlacardUI) is destroyed, its handlers for the handle-rebind enable and close events stay registered with the event manager. They can then fire against a dead panel, and they pile up each time a board is created. Destroying the board should release these registrations.

OnDestroy clears m_instance, destroys inst.rootObj and recycles, but it never calls Dispose. Dispose only runs HandleOnDisable(rootObj.name), and nothing unregisters HandleOnEnable and HandleOnDisable from EVENT_ACTIVE_HANDLE_REBIND and EVENT_CLOSE_HANDLE_REBIND. The registrations probably happen at init with CEventManager.Instance.RegisterEvent<string>, so the manager keeps references to the destroyed board. I'll make Dispose unregister both, matching the same string type and handlers. I'll also have OnDestroy call Dispose, because teardown already flows through there.

Dispose dereferences rootObj.name, so I'll guard the call on rootObj != null. That way a second OnDestroy, after the panel has already been recycled, doesn't throw. I still need to check that the registration sites use exactly these handler references, and whether Recyle also disposes, which would risk a double unregister. A test should create and destroy the board, fire both rebind events, and confirm no handler runs. It should also confirm that calling OnDestroy twice doesn't fault.